When the serial port disappears, the receive thread ends and the driver goes to Closed. A later Open then never starts a new receive thread, so a reopened device gets no incoming data. A reconnect after the port is lost should receive data again.

Open starts a receive thread only when _receivingThread is null, and the comment says Close clears it. The Receiving loop has its own exit path: when a read returns null, it treats the port as gone, sets DeviceDriverState to Closed and returns. That path leaves _receivingThread pointing at a thread that has already ended. If the next Open succeeds, it sees a non-null field and skips starting a thread. The driver then reports Open but nothing reads from the port.

The fix is to clear the field in that exit path before the state changes to Closed. That way any observer reacting to Closed, and any Open that follows, finds the field already null. I only clear it when _receivingThread == Thread.CurrentThread, so a slow-exiting old loop cannot wipe out a newer thread that Close plus Open has already started. The other route would be for Open to check whether the thread is still alive. That approach races with a loop that is about to exit, so clearing at the source is cleaner.

The comment in Open needs to mention this second place where the field is cleared. Whether the field needs locking or volatile should probably still be checked.

A test should simulate a null read, wait for Closed, call Open, and check that data is received again. A second test should check that an old thread exiting late does not clear a newer thread's reference.